The party-parsing loop counts participants in a variable named `ipc`, which is cryptic and says nothing about what it holds. Readers of the warning about a participant that failed to parse have to guess its meaning. Give the counter a descriptive name without changing behaviour.

Right now the loop over children whose type attribute upper-cases to PARTY keeps a counter `ipc`. It starts at 1 and goes up after each party is handled. Its only reader is the warning logged when a participant fails to parse, after which the loop breaks. The abbreviation is unclear. It is easy to misread as something other than the 1-based position of the participant in the field element. I will rename it to `participantNumber` so the name says what the value is and why it starts at 1.

This is a pure rename inside one method's local scope. The initial value, the increment point and the interpolated message text all stay the same apart from the identifier. It does not touch the cancellation check, the break, or the owner fill-in afterwards. No other code refers to a local, so nothing else has to change. Any existing test of the parse-failure log would still pass. No new test is needed, though one could confirm the warning still reports the right participant number.